Managed code that drives the novel/visual-novel command layer cannot see whether a NovelCommand has finished, and cannot ask it whether skipping is currently in effect. The native class has an end flag and a skip query, but our interop wrapper does not expose either. As a result, mods and tools that step through novel scripts, or that want to respect skip mode, have to guess at the state or reach into raw memory themselves. NovelCommand should offer a readable and writable end flag and a way to ask whether skip is in use, just like its other state fields.

Today the NovelCommand wrapper resolves a set of native field pointers in its static constructor, among them isContinueMessage, isNextLineFeed, isCancelAutoSkip and DisplayTextIndex. For each one it provides a property that reads or writes at the field's offset from the object pointer. Two native members have no binding at all: the boolean field EndFlag and the parameterless method UsingSkip, which returns a bool. Other work goes on at the same time. Cs2Player gains a Novel field that points at a NovelCommand. NovelCommandModel gains a NextQueue and a constructor that takes a Cs2Player. Code that uses those will probably need to ask the novel whether it has ended and whether skip is active, and right now it cannot.

I am following the pattern the file already uses. I look up EndFlag by name with GetIl2CppField next to the other field lookups, and I add a bool property that dereferences the object pointer plus il2cpp_field_get_offset, the same way isCancelAutoSkip does. Because a bool is a value field, no write barrier is needed; that is only for reference fields like NextQueue. For UsingSkip I look it up with GetIl2CppMethod by name and return type, not by metadata token. Some older bindings use tokens, but a name lookup does not depend on token numbering, which is probably less stable than the name. The new methods in the other files are resolved the same way, except NovelGraphicCommand's parameterless constructor, which is bound by metadata token. The wrapper calls il2cpp_runtime_invoke with null arguments, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and unboxes the returned bool.

There are edge cases. If the name lookup fails, the static pointer stays zero, and reading or writing the field, or invoking the method, will probably fail at runtime instead of silently returning false. That is acceptable for a binding, but it is worth checking that the names match the native class exactly. Unboxing assumes the native call returns a non-null boxed bool, which holds for a method declared to return System.Boolean. Both statics go into the field declaration block next to the existing ones, so the static constructor can assign them.

A test should create or obtain a live NovelCommand and check three things. Writing EndFlag and then reading it back returns the same value. UsingSkip returns without throwing and reflects the skip state the game sets. It is also worth checking that both native pointers resolve to non-zero when the class is initialized.